Pages that set CachingStrategy on NoSelectionList in XAML do not compile with XamlC. Plain ListView accepts that attribute because its constructor parameter carries the mark XamlC looks for. NoSelectionList's constructor does not. The control should take CachingStrategy from XAML exactly as ListView does, so its item templates get recycled.

NoSelectionList derives from ListView. Its one-argument constructor passes cachingStrategy to the base and hooks ItemTapped so the selection is cleared after each tap. XamlC only maps an attribute such as CachingStrategy="RecycleElement" onto a constructor argument when that parameter carries a Parameter attribute with the matching name. Without it, XAML cannot reach this constructor, and the strategy is dropped or the build fails.

I want to mark the parameter with Parameter("CachingStrategy"). Forms keeps its own ParameterAttribute internal, and XamlC recognises the mark by name. So I declare an internal sealed ParameterAttribute in the Xamarin.Forms namespace, limited to parameters, with a Name property. The alternative of dropping the argument and setting the strategy some other way does not work, because the base ListView takes the strategy only through its constructor. A test should compile a XAML page that sets CachingStrategy on NoSelectionList and check that the strategy takes effect and that a tapped item still leaves SelectedItem null. I also need to check that this type name does not clash anywhere else in the project.